The ribbon buttons for the main-project-type picker and the version check carry the generic control names "button2" and "button1", so tests have to click them by those opaque names. Give them names matching their fields, so lookups and tests read clearly.

In the ribbon designer, the fields are already named btn_loaiCongTrinhChinh and btn_phienBan, but their Name property and resource key are still "button2" and "button1". The host's Click looks controls up by Name. So the project test that opens frm_chonLoaiCongTrinhChinh has to click "button2" twice: once for the first pick and again after setting C22 to 2. The version-check test clicks "button1". Those strings say nothing about which button is meant, and they break silently if the designer renumbers the controls.

I'll set each Name and its ApplyResources key to the field name. I could keep the old names and just add a comment in the tests, but that leaves the mismatch in place. The resource key changes too, so the matching entries in the ribbon's resource file probably need renaming, or the label and image won't load. The tests should click btn_loaiCongTrinhChinh and btn_phienBan, and host.Click should still find them and open the same form or show the same dialog.